The latent class solution file writer still uses the old names for attribute coding methods and none options, and it imports the latent class types from their old namespace. The rest of the project now uses a single shared set of names: PartWorth, Linear, LogLinear, Excluded, and NotPresent. The writer needs to use that same set. Its header must also still line up with the utilities written for each group. The NONE column should appear exactly when a none option is present and estimated, matching the utilities export, so the two files agree column for column.

Right now the writer builds the header of the solution file by switching on `attributeModel.AttributeCodingMethods[i]`. It matches on Categorical for one column per level, ContinuousLinear and ContinuousLog for a single label column, and three inverted variants that add nothing. The interaction section does the same for each of the two attributes in a pair when it collects `attr1Labels` and `attr2Labels`. The NONE column is written when `estimateNone` is set and the none option is anything other than `BuildAsAttributeToEstimate`. All of these names come from a vocabulary the rest of the project is moving away from. The latent class core now switches on PartWorth, Linear, LogLinear, Excluded, UserSpecified and Piecewise, and the test-design code, the utilities export and the core all compare against `CbcChoiceTaskNoneOption.NotPresent`. The latent class types are also reached through the `.Abstractions` namespace now, so the using directive has to change with them.

The mapping is mostly one to one. Categorical becomes PartWorth, ContinuousLinear becomes Linear, and ContinuousLog becomes LogLinear. The three inverted cases collapse into Excluded, which keeps their meaning of "no column". I rename the labels in place rather than restructuring the switch. The comment stresses that the header column count must match the utilities per group, or the rows shift. Keeping the same shape makes it easy to confirm that each branch still emits the same number of columns as before. I also update that comment, because it should now say "excluded" instead of "inverted".

The NONE condition needs more than a rename. Under the old test, the column was suppressed only for `BuildAsAttributeToEstimate`. The new test suppresses it only when no none alternative exists at all, which is `NotPresent`. The utilities writer has a comment saying its header condition mirrors the NONE test here. It is being switched to `estimateNone && noneOption != NotPresent` at the same time. I keep the two exactly in step so the solution file and the utilities file agree on whether a None column exists. The analysis core uses the same `NotPresent` comparison together with `EstimateNoneIfPresent`, so all three places will line up.

There is an edge case I am not fixing here, but I want to note it. The enum the core switches on also contains UserSpecified and Piecewise, and this writer has no case for either. Unless the switch has a default branch, which I still need to check, those attributes would add no header column. Meanwhile the utilities for them are probably still written, and that is exactly the row shift the comment warns about. The same applies to the interaction label lists. This deserves a follow-up look at how the core counts parameters for those codings.

Other files also need to be looked at. Anything else in this project that still imports the latent class types from their old namespace, or uses the old coding or none-option names, has to move over as well, or it will not build. The test-design estimator already has `OperationResultStatus` being renamed to Success and Canceled, so callers that check status need to follow that too.

A test should write a solution file for an attribute model that mixes part-worth, linear, log-linear and excluded attributes, plus at least one interaction. It should then check that the number of header columns equals the number of utilities in each group row. A second case should run the writer with a none option of `NotPresent` and with a present none option, each with `estimateNone` on and off. It should confirm that the NONE header appears only when the option is not `NotPresent` and `estimateNone` is true, and that this matches the utilities file header.